WiiManager uses an auto-property initializer to give pSlotIndex its starting value of -1. That syntax probably isn't accepted by the older C# compiler some of our builds use, which blocks the build. The manager should build on that toolchain and behave exactly as before. pSlotIndex must still start at -1, and the other static properties must still read and write the same way.

pPauseInstance, pWiiSystemFlags, pInsideDrill and pSlotIndex are static auto-properties. pSlotIndex also uses the `{ get; set; } = -1` initializer form, which needs a newer language version than the rest of the class relies on. That is most likely why the file fails on the older compiler. Most other properties in the class already read a private static backing field, such as mWiiState, mControllerNum and mIsLoaded. So the simplest fix that matches the class's style is to give all four properties explicit static fields: mPauseInstance, mWiiSystemFlags, mInsideDrill and mSlotIndex. The getters and setters then just forward to those fields. I could change only pSlotIndex, but converting all four keeps one consistent pattern and removes any remaining reliance on newer compiler features here.

The one thing that must not change is the starting values. mSlotIndex has to be initialised to -1 in its field declaration so the "no slot chosen" meaning survives. The other three keep their implicit defaults: null, the zero enum value, and false. pIsGamePaused goes through pWiiSystemFlags, so it behaves the same. I still need to check other files for the same initializer syntax, since they may break on the same compiler. A test should check that pSlotIndex reads -1 before anything sets it, that each setter round-trips its value, and that setting the Paused flag through pWiiSystemFlags makes pIsGamePaused true.